The generated detail-column link code no longer builds: its calls to MVCHelper.CreateUrl and GetServiceActionConfiguration use argument names the methods do not have. The link should still point to ContentItemView/View in this area, with the same arguments and service-action id.

Today the link's Href comes from a call to MVCHelper.CreateUrl with named arguments: area, controller, action, args and appendDefaultArguments. Other call sites show the real parameter names are modelKey, areaName, controllerName, actionName, args, clientSide and msgs, so these names do not resolve. GetServiceActionConfiguration is called with serviceActionId and viewElement, which probably do not match its parameters either. Its other call sites pass the id array and the element by position. I could rename each argument to the current names. But the generated code elsewhere passes the values by position, in the order null, AREA_NAME, controller, action, args, false, which is also how MVCViewLink's own helper builds a server-side URL. Writing both calls that way keeps this file consistent with the others.

One edge case is the model key, which is passed as null. The trailing false means a server-side URL, not a client-side expression. That is not the same meaning as the comment's "appendDefaultArguments", so the comment probably needs a look. A test should check that the project builds, and that the Href is a plain server-side URL for ContentItemView/View that carries the three detail arguments.